Several local variables in the Zombie class have names that say nothing about what they hold, or that mislead. The sprite that replaces a zombie when it reaches depth 4 is called `prev`, though it is the new, closer zombie. The splash effect spawned in `Die()` is `testSPL`, and the puff effect in `Die2()` is `test`, as if left over from experiments. Anyone reading the death and depth-transition logic has to work out what these sprites are. Rename them to describe their roles, with no change in behaviour. The same clean-up is going on in the related game scripts.

When a zombie's sprite reaches depth 4, the code picks one of "ZombieFata1", "ZombieFata2" or "ZombieFata3" to create. The choice depends on which "al" substring the sprite name contains, with "ZombieFata1" as the fallback. The new sprite is stored in a local named `prev`, and its `Zombie` component receives the current health, so the replacement is not healed. The replacement is not a previous anything. It is the front-facing zombie that takes over, so `front` names it better. In `Die()`, a "SplashZombie" sprite is created, positioned at the zombie, scaled to 1.7 times its local scale and given the same depth. In `Die2()`, a "PuffAnimation" sprite does the same at 0.8 times. Their locals, `testSPL` and `test`, make them look like temporary debugging objects when they are the real death effects. I'll rename them `splash` and `puff`.

I'm keeping this to local renames on purpose. The branching on sprite names with long chains of `Contains` calls is repetitive and could be table-driven. Note that "al10" through "al15" also contain "al1", but no branch tests "al1" alone, so the first-match order still decides the outcome. A refactor like that would risk changing which prefab is chosen. That belongs in a separate change, not a naming clean-up. The same goes for `Die()` and `Die2()` sharing most of their logic, including the `SpawnerJumatati.positions[posNr] = 0` reset for "zombiest" sprites. Merging them is tempting but outside the scope.

All three variables are method-local, so nothing outside the class can refer to them. The rename touches only their declarations and uses within each method. Elsewhere in the project the same kind of pass is underway. In `Game`, the static sounds become `music` and `march`, and `killTargetMoving` becomes `waveLength`, since it counts seconds. Those static fields are referenced from `DragSkullInGame` and `ActivateNextWave`, so their call sites have to be updated together. `Level` and the scroll scripts get clearer locals too. None of that affects this file, but it should land in the same change so the naming is consistent.

Behaviour must be identical, so there is no new logic to test. I'd check that the project compiles. A quick playthrough should confirm three things. A zombie crossing into depth 4 is replaced by the same Fata variant, with its health carried over. `Die()` still shows the splash at the zombie's position and depth. `Die2()` still shows the puff at its smaller size.